When an automation template is saved, the block that writes its package, test-folder and brand rows sits inside a command that asks the database for `IDENT_CURRENT('dbo.PKAutomationTemplate')`. That command is never run. The template ID actually comes from the template itself or from the value captured at insert time. A reader who sees the comment "get the ID for this record" next to that query would reasonably assume the ID is read from the identity table, which is misleading. The unused command should go, and the saving behaviour for all child rows should stay exactly the same.

The save routine runs inside a lambda that holds a connection and a transaction. After the template row is written, it builds a `SqlCommand` named `command2` with the text `SELECT IDENT_CURRENT('dbo.PKAutomationTemplate')`. It sets its command type and connection and then opens a block under that command. Nothing in the block calls `ExecuteScalar` or any other execute method on `command2`. The ID the child rows use is `template.ID == -1 ? insertedID : template.ID`, parsed with `int.TryParse` and set to -1 if parsing fails. So the identity query is dead. The only things it does are allocate a command that gets disposed and push every child insert one nesting level deeper.

It also misleads. With the comment "get the ID for this record" right above it, anyone maintaining this would likely think the new template's ID comes from `IDENT_CURRENT`. That function is not limited to the current session or scope, so it can return an identity created by another connection. Someone might even "fix" the code by wiring the query in, which would be a step backwards from the current `insertedID` path. Where `insertedID` is set is earlier in the method, and I should glance at it to confirm it comes from the template insert itself. It probably does.

One option is to keep the `using` and actually execute the query as a fallback when `insertedID` is missing. I reject that for the reason above: the ID it returns is not tied to this insert. Another option is to leave the block and just fix the comment. That keeps an unused object and extra indentation for no benefit. The cleanest fix is to drop the `using` wrapper and the two property assignments. The ID resolution and the three child-insert sections then sit directly inside the surrounding block, one level shallower.

The body itself does not change. The same `o`/`TryParse` logic runs, with the same -1 fallback and the same `newAutomationTemplateID > -1` guard. The `PKAutomationPackage` insert still runs only when `template.SourcePL` is non-null. The `PKAutomationTestFolder` loop still runs over `template.StockUnits` when that list is non-null. The `PKAutomationTemplateBrand` insert still runs when `template.BrandID > -1`. Every command still takes `conn` and `trans`, so all writes stay in the same transaction. The existing comments about the NULL-to-empty-string parse and about child rows only being inserted carry over word for word. I need to be careful with braces as I de-indent, because the lambda closes with `});` right after this block.

Nothing else should need to change. `command2` is scoped to the `using`, so no later code can refer to it. I should still search the method to confirm the name is not reused or relied on elsewhere.

For testing, the behaviour to lock down is the existing one. Saving a new template (ID -1) must write child rows under `insertedID`. Saving an existing template must write them under `template.ID`. Leaving `SourcePL` null, `StockUnits` null, or `BrandID` at -1 must skip the matching insert. When the ID does not parse, no child rows should be written. A useful extra check is that a new template's rows use its own ID even if another connection inserted a template at the same time. That confirms the ID never comes from a table-wide identity lookup.